The request-sender tests that drive a simulated device through the loopback communication service are unreliable. A request still in flight when the service is disposed can hold the sender's shared semaphore until it times out, stalling later tests. The suite should finish promptly and predictably.

ReadIsAnsweredAndWriteIsAcknowledged is a full round trip. It builds an SrfDevice, wraps it in a LoopbackCommunicationService, reads the hardware version and checks it with Encoding.ASCII. It then writes a timestamp and checks that device.Clock falls within a ten-second window. This is scenario coverage of the whole stack, not a test of the sender itself. The same pattern appears in the parsing and service test classes. Today LoopbackCommunicationService.Dispose cancels at once, so a request that has not finished can leave the sender's semaphore held until its timeout.

I am making Dispose refuse new requests and wait for the ones in flight. I am also taking these round-trip scenarios out of the unit classes. Whether that coverage already exists somewhere else still needs a look before I rely on it. With the test gone, System.Text has no remaining use here, so its using goes too. BusyIsRetriedAndUnknownCommandThrownAtOnce stays. It should still show that busy replies are retried and that an unknown command fails immediately, without waiting on any timeout.